When exporting comments, confirming the save dialog creates the target file right away. If nothing ends up being exported, the user sees the "check list" message but is left with an empty or broken file on disk. Also, selecting several cells in one row exports that row more than once. The export should write a file only when there is something to write, with each selected row appearing once.

Right now the whole export runs inside a using block that calls File.Create on saveFileDialog.FileName as soon as the dialog is confirmed. Groups are collected afterwards, and when list.listComments is empty the code shows MessagesRes.Check_List. By then the file already exists, possibly empty, and may have overwritten a good one. Row collection also loops over gridView.SelectedCells and reads Rows[cell.RowIndex], so a row with two or more selected cells is encoded and added once per cell.

I'll drop the outer using and open the FileStream only inside the listComments.Count > 0 branch, right around serializer.Serialize. The XmlSerializer doesn't need a stream until then. The FilterIndex == 1 branch probably doesn't use the stream, but I still need to check that. For rows, I'll loop over the distinct row indexes of the selection instead of over cells. Tests should check that no file exists when no rows are selected. They should also check that a row with several selected cells is serialized exactly once, and that the normal export still writes valid XML.